The handler for the quiz-total service call is named c_GetQuizTotalCompleted, which breaks the naming pattern every other completion handler on the _proxy client follows. Give it the matching name so the class reads consistently and the handler is easy to find beside the others. Behaviour stays as it is.

In the constructor, _proxy is created as a CalabongaServiceClient, and each completion event is wired to a handler named after the client field, such as _proxy_GetRecordTable2Completed and _proxy_GetRecordTableCompleted. The quiz-total handler is the exception, c_GetQuizTotalCompleted, probably left over from an earlier local variable named c. Its body, which reports an error as 0 so callers see "no data", is fine. Only the name is out of step.

I rename the method to _proxy_GetQuizTotalCompleted and update the single subscription to match. I keep the explicit new EventHandler<GetQuizTotalCompletedEventArgs>(...) form so this line looks like its neighbours. The method is private, so the only outside risk is another reference to c_GetQuizTotalCompleted elsewhere in the class, such as an unsubscribe, which I should search for before building. No test is needed beyond confirming the project compiles and that the quiz total still arrives through the renamed handler.